The report query's filter handling fails when the caller sends an explicit null for beginDate, endDate, branch_no or branch_clsno, for example "branch_no": null in the request. The request errors out instead of running. A missing key or a blank string already counts as "no filter" and binds a NULL parameter. An explicit null should behave the same way, so front ends that clear a field by sending null get the same result as leaving it out. Filters that have real values must keep working exactly as they do now.

Each optional filter is guarded in the same way. The code checks that `conditions` contains the key, then converts the value with `ToObject<string>()`, calls `Trim()` on it, and tests the result with `string.IsNullOrEmpty`. If that check passes, a typed parameter is built from the value. If it fails, a parameter set to `DBNull.Value` is added instead. The comments say a DBNull date makes the BETWEEN match nothing. When the key is present but its value is a JSON null, `ToObject<string>()` probably returns null. The `Trim()` call then throws a null reference exception before `IsNullOrEmpty` ever runs. So the "treat as empty" fallback is never reached for that input.

The smallest fix is to make the `Trim()` in each guard null-conditional. A null value then reaches `IsNullOrEmpty` as null, counts as empty, and falls into the existing else branch that adds the DBNull parameter. I could check the token type for null explicitly, or wrap the conversions in try/catch. Both add more code for the same outcome, and the catch would also hide real conversion errors. The null-conditional version matches the existing rule that blank means absent. The code inside each branch can keep calling `ToObject<string>().Trim()` directly, because the guard now guarantees the value is non-null there. For the dates, the branch still converts with `ToObject<DateTime?>()` and keeps its own fallback for values that convert to null.

All four guards need the same change: beginDate, endDate, branch_no and branch_clsno. Whitespace-only strings still trim to empty and give DBNull, as before. Non-empty values still produce the same parameters with the same types and sizes. A null beginDate or endDate now yields a NULL date parameter, which per the comment means the query returns no rows rather than throwing. That is consistent with how a missing date already behaves.

Tests should send a JSON null for each of the four keys and assert two things: no exception is thrown, and the matching parameter is `DBNull.Value`. They should also confirm that blank and whitespace strings still map to DBNull. Finally, valid dates, a branch_no prefix and a branch_clsno value should still bind trimmed values exactly as before.